The lost-land conclusion report never credits the map's searching goals a trip has met, so the map's "Explored" share does not grow. Its help button also does nothing. The report should credit each goal the trip met once, and the help button should open an explanation.

Today LostLandConclusionPanel sets its title and text and then calls InitTop and InitDown. Nothing in it adds the searching points for the goals of the trip's map, so the trip's TaskIntegral is never updated. OnClickHelp has an empty body. I am adding a static helper on LostLandModule. It walks lostland_searching for the trip's MapID, checks each goal's term through RewardEventCondition.GetConditionState, and adds searching_point under the map key in TaskIntegral. It also records the goal id in FinishTaskList so a goal is credited only once. The panel calls the helper before InitTop and InitDown so those can show the credited values. Keeping the logic in the module means the tests can call it directly. For help, I open LostLandHelpPanel with descs 689 and 1197, replacing "<br>" with blank lines.

Edge cases: a goal whose term is still open, for example the light pack not yet learned, must get no credit. Calling the helper twice must not double the points. A test should check TaskIntegral["28001"] equals 50 and FinishTaskList holds only 28001, then call the helper again and see the value stay at 50. Some test fixtures, such as the stash grid id, probably need updating as well.